The EEChartControl live chart misbehaves when its measurement data changes. When the bound list is replaced, the control keeps reacting to the old list. A change event for a value that has no drawn point throws "Item not found." and takes the chart down. Rescaling an axis fails when another series on the same axis has no points yet. Duration-based pruning computes the wrong expiry time. Pruning can also leave stale point bookkeeping behind. The chart should keep running through all of these cases, following only the current list and staying consistent as data arrives and ages out.

The dependency-property callback hooks `bl_ListChanged` to the new list only when that list is a `TorvivanBindingList<MeasureValue>`, and it never unhooks the previous list. After a swap, the old list's edits still reach the control. I will detach from `e.OldValue` whenever it is a `BindingList<MeasureValue>`, regardless of the subclass, because whatever was attached before must be released. In the ItemChanged branch, a value with no drawn point currently hits `throw new Exception("Item not found.")`. A value can exist without a point, so this should return quietly instead.

In axis fitting, every other series sharing the axis name is asked for `Points.Max` and `Points.Min`. Both throw on an empty sequence, so I will skip series whose `Points.Count` is zero. The duration expiry is a precedence bug. `-1 * this.SamplingLength ?? 30` multiplies first, so the `?? 30` fallback never applies the way it was meant to. When `SamplingLength` is null, the product is null and the fallback yields +30 seconds into the future, which removes recent values too. Wrapping the coalesce in parentheses gives the intended default of 30 seconds back.

The pruning loops each remove from `series.Points`, `_link` and dispose the value. In duration mode, the loop goes over all `_link` keys, so a point may belong to a different series than the local `series`. Removing through `p.Series.Points` takes it off the series it actually lives on. In the other two pruning paths, `_pointsByAppearance` is not updated even though the duration path removes from it. That leaves dangling points, so I will remove from it there as well. I am not changing the order in which a point is taken off the chart before its value is disposed.

Tests should cover these cases. Swapping the data source and then mutating the old list must leave the chart untouched. An ItemChanged event for a value without a point must not throw. Axis fitting with an empty sibling series on the same axis must not throw. With `SamplingLength` null, pruning must keep values newer than 30 seconds and drop older ones. After count-based pruning, `_pointsByAppearance` must contain no removed points.